After a lag spike the environment around the player does not come back cleanly. Cells that are brought back once the lag has passed stay visible for good: walking far away never hides them. The row of cells exactly five cells above or below the player is never restored at all. When cells are thinned out, a cell that has become one of the skipped ones keeps showing instead of hiding. Also, a restore that is already running is not stopped when lag returns. Cell visibility should always follow the player's position, both during and after lag.

When lag ends, the code starts RestoreEnviroment from an IEnumerator. It then re-enables cells in a ring around the player, in three parts, keeping only every step-th cell. None of those cells goes into m_arCurrFrameActiveCells, though. UpdateCells only hides cells from that list, so anything the restore turns on stays on however far the player walks. I'll add each cell to the list right where the restore enables it, in all three parts, and update the field's comment to say both paths fill it.

The band directly above and below the player tests ydiff > iCameraSize. By the comment, that skips cells exactly five cells away on y, which leaves a gap in the ring. Changing it to >= makes the band cover 5 to 9 cells away, matching the other parts. The lag branch calls StopCoroutine("RestoreEnviroment"), but stopping by name only works for coroutines started by string. So I'll start RestoreEnviroment by name too. UpdateCellsJob can stay an IEnumerator start, since it ends itself on m_wasLag. I'll correct the comment so it stops saying both are started from an IEnumerator. Switching every stop to the coroutine reference would mean keeping a handle around, and the string form is already what the stop call expects.

In UpdateCells, the thinning loop enables every step-th cell and tracks it, but it does nothing to the cells it passes over. If a cell was on and the step now skips it, it stays visible. I'll add an else branch that disables it. That is safe because the skipped cell is never tracked this frame, so nothing re-enables it by mistake.

A test should start in a level, force slow frames so the cells are thinned and hidden, then restore normal frames. After enough time without lag, a tree in the restored ring should be visible. Moving the player well away should hide it. Then, at a spot where two trees count toward the step, the one that becomes the skipped one should hide. The test should put the frame time back even if it fails.